In the level-field setup code, the local list that gathers analysis field names and then becomes LevFieldDefine.fxFieldList is called temp. That name says nothing about its contents. Readers have to trace it to learn what it holds. It should have a descriptive name, with behaviour unchanged.

Right now the method marks IsChanged, then loops over AnalyFieldList and adds each AnaFieldDefine's Name to a List<string> called temp. After the HtFields renaming step, temp is assigned to LevFieldDefine.fxFieldList, and then a FieldPropertyEdit is set up from LvFieldList. The list holds the names of the analysis fields that level-field bindings may point to, so I'll call it fieldNames. This fits the other descriptive renames of vague locals going on alongside, such as KeptRows and saveFileDialog.

This is a pure rename inside the method. Only the declaration, the Add call in the loop and the final assignment change. The HtFields block in between probably doesn't touch the variable, but I'll confirm it compiles with no leftover references to temp. There are no edge cases and nothing new to test. The existing behaviour, that fxFieldList ends up equal to the names in AnalyFieldList, simply stays the same.